Exporting this report to Excel or PDF is unreliable. The export buttons can produce a layout whose columns don't match the current item template. Two users exporting at the same moment can end up with each other's column layouts. If the leave transaction table is missing, the export crashes instead of taking its fallback path. If an export throws, the database connection is left open. The repeating data range is also built in the wrong place, one column to the left of the fields and sized by the wrong count. Exports should always reflect the current item template, survive concurrent use, and release the connection.

Right now one report path calls WriteToExcel and then CreateReport. WriteToExcel rewrites the shared template file at templateFilePath from dtItemTemplate, and CreateReport opens that file. ExportReport, which both btnExcelExport_Click and btnPDFExport_Click use, calls CreateReport without rewriting the template first. So Excel and PDF exports read whatever layout the template file last held. Because the file is shared and saved in place, two requests can also interleave: one request saves its layout and another saves over it before the first has read it. The comment above the Save call already admits this.

I want to fix the race with a private static lock object. The rewrite and the read then happen as one step, in both the existing path and ExportReport, and ExportReport also gains the WriteToExcel call it is missing. Another option is to write a separate template file per request. That would need CreateReport and whatever feeds it the path to change, and I still need to check how it locates the template. The lock keeps the single-file design and only serialises the short write-then-load window. LoadData stays outside the lock so the database work still runs in parallel. The lock is per process, so if the site ever runs in several worker processes the race could come back. That is probably worth a note, but it isn't something I can solve here.

WriteToExcel has two separate bugs. The condition reads TableName from the result of Tables["dtTempLeaveTrans"]. When the table is missing that result is null, so the code throws a NullReferenceException and never reaches the else branch. I'll test the table reference itself against null. The range that FlexCel repeats per record is created at column 0 with width dtItemTemplate.Columns.Count. The loop, however, writes fields from column 1 onward, one per template row, at AsposeCells[k, i + 1]. The range should start at column 1 and be dtItemTemplate.Rows.Count wide, so it lines up with the cells that actually hold the fields. I'll also update the comments around both spots so they describe the corrected behaviour and the locking contract on the Save.

The button handlers call OpenDB, export, then CloseDB. Any exception skips the close. Wrapping the export in try/finally makes sure CloseDB always runs. btnExportText_Click isn't part of this problem, and I'll leave it unless it shows the same open/close pattern.

For tests, I want to pin down the following:
- With two different item templates exported concurrently, each output has its own column layout.
- An Excel or PDF export right after changing the item template shows the new columns.
- A dataset without dtTempLeaveTrans reaches the else branch without throwing.
- The named range "__dtTempLeaveTrans__" spans from column B across exactly as many columns as the template has rows, on row k.
- A forced failure inside ExportReport still leaves the connection closed.